When I download several selected documents and one of them can't be copied (for example, the file is missing from the data folder), the download stops at that file. The remaining documents are never copied. I want it to report that file's failure, keep copying the rest, and then say how many documents were actually downloaded.

Right now `downloadDocuments` loops over `fullPaths` and calls `File.Copy` for each one with nothing around it. The first exception ends the loop, so the files after it are never copied. Even when everything succeeds, the closing "已下载…个文档到：" message uses `fullPaths.Count`, which counts what was requested, not what was copied. I'll put a try/catch around each copy. On failure it shows "下载失败：" plus the exception message under "错误提示", then moves on, and a counter goes up only after a copy succeeds. I'm not collecting failures into a single summary dialog because I want a notice for each file that fails. The final message uses the counter.

The test in this file selects rows 0 and 3 and hides project-plan.doc by renaming it to .bak. It then checks that the error notice comes first, that the summary says 1, and that only minutes.txt ends up in the folder. The finally block has to restore the file so other tests still see it.